The Noah addon registration code hard-codes the manufacturer ID 208 in several places. This happens in both the V47 and Pre47 registration paths, for the module itself and for its module alias. Changing or checking the ID means hunting for every literal, and a missed spot would register inconsistent IDs. It should be defined once and reused everywhere.

Right now the V47 registration builds its module info with ManufacturerId set to the literal 208. It then builds a ModuleAlias that also uses 208 and ModuleId 1. The comment on the alias says it points at module 1 of the same manufacturer ID used above, but nothing in the code ties the two values together. The Pre47 addon repeats the same two literals. That makes four copies that have to agree by hand.

I'll route all four through AddonData.ManufacturerID, so the module and its alias share one source of truth across both addon variants. That shared constant probably needs to be added in a common place, and it must keep the value 208 so existing registrations stay unchanged. I could instead use a local constant in each file, but that still leaves two definitions that can drift apart. A test should check that the registered ManufacturerId and the alias ManufacturerId are equal, and that both still come out as 208.